The game's animal icon prefab, "Prefab/objAnimaIcon", loads in the player with none of the children that the game's scripts expect. Screens that show an animal's picture over its class background have nothing to draw into and probably fail. The prefab should come up with both parts in place so those screens work.

The player registers wiring callbacks in EngineHost.PrefabWiring, keyed by prefab path. Each callback builds the minimal structure a prefab needs. Similar prefabs are already covered this way: "_objBlockAnimalIcon" gets a fresh Material on its texture, and "_objAnimal" gets a placeholder model carrying MeshFilter and MeshRenderer. "Prefab/objAnimaIcon" has no entry, so it loads bare. Code that looks up its picture and background child probably gets nothing back. The path is spelled "objAnimaIcon", without the l; I keep that spelling exactly because it is the key the game asks for.

I will add a wiring entry that uses CreatePlaceholder to make an "icon" child carrying a UITexture for the animal picture and an "imgBg" child carrying a UISprite for the class background. I use placeholders, not a hand-built object, because that matches the existing pattern. The child names need checking against the lookups the game does. A test should load the prefab and assert that both named children exist with the right component types.